When a player replays an adventure (Play, then Replay), goals saved as done from the earlier run still count as complete. The adventure should start over cleanly, with its first goal incomplete and current again. Without that, replaying is pointless because progress cannot be redone.

Goal completion is persisted per element under keys that combine the mod, the activity and the goal element. An example is "NORMALadv_sample_over.meet_guide_SE_" followed by an index. On start, the model probably reads these bools back and marks goals complete. For a fresh start that is right, but after Replay it keeps the old progress. Only this test file changes, so I am not touching the runtime logic here. What I need is a regression test pinning the expected replay behaviour, driven by the "runtime.activities.<id>.reset_on_start" global that the replay path sets.

The test saves indices 1 through 4 of meet_guide as done and sets reset_on_start for adv_sample_over. It then starts the adventure and waits until Step reaches PLAYING, reporting the step on timeout. It asserts that meet_guide is not complete and that currentGoal is meet_guide. Checking both catches a reset that clears the flag but still advances past the first goal. I still need to confirm that the adv_sample_over fixture has meet_guide as its first goal and that four elements cover it.